When a corrupt database image makes a NonQuery fail, the repair path can loop forever. If the REINDEX that the repair runs also hits the corruption, it triggers another repair, and that repair runs REINDEX again. The process should fail and log the error, not recurse until it crashes.

In the NonQuery catch block, an exception that CheckExceptionForCorruptImage flags as corruption, with retries below 1, logs an error, calls TryFixDatabase and increments retries to retry once. The retry cap only guards the current call, though. TryFixDatabase probably issues "REINDEX" through this same NonQuery path, and each such call starts with its own retries counter. A corrupt-image failure inside that REINDEX therefore calls TryFixDatabase again, and the cycle never ends.

The smallest fix is to refuse the repair branch when the failing statement is itself "REINDEX". That failure then gets logged and swallowed like any second failure. I prefer this to threading a depth flag through TryFixDatabase, which would mean more plumbing for the same effect. It depends on the repair passing exactly "REINDEX" as the sql string, so I need to confirm that in TryFixDatabase. If the string differs in case or whitespace, the guard will miss it. A test should make REINDEX raise a corruption exception and check that TryFixDatabase runs only once and the call returns.